The fire truck door handlers put the sound-effect name in a local called `str`. The garage seating code calls the monkey "panda" and the elephant "monkey". Those names hide what the values are and make misreadings likely. Variables should say what they hold, and the door and seating behaviour should stay exactly as it is now.

In the left and right door methods of FireTruckAnimationController, a local `str` picks between the open and close sound names based on `isOpenLeftDoor` or `isOpenRightDoor`. It is passed to `SoundManager.Play` with "Sounds_FSTruckCollection", and only then is the flag flipped. The comment there warns that the flip must stay after the sound choice. I rename `str` to `soundName` in both methods and leave the ternaries, the strings and the order of statements as they are, so the warned-about ordering still holds.

The same cleanup covers the Garage seating code, where `GetMonkey()` is stored in `panda` and `GetElephant()` in `monkey`. I rename those to `monkey` and `elephant`, keeping each animal's seat, local offset and "SitInTruck" animation the same. Nothing here changes behaviour, so no new test is needed. Running the door toggles and the garage scene once should show the same sounds and seating as before.